The main LCD display page is tied to the main window type in the `GAHomeKey.Themes` namespace, both for its `window` field and for the cast in the constructor. The window it works with now lives elsewhere. The page should work with that window so it builds and runs against the current main window.

Right now the page in SELLANOR.Page.MainLCDDisplay keeps a private `window` field declared as `GAHomeKey.Themes.Main`. In the constructor, after `OnDeviceConnectedSync(strUSB_pid)`, it casts the incoming `win` to that same fully qualified type before hooking `MainWindow_Loaded`. Since other files are being reworked so the main window is a `Main` type reachable without the `GAHomeKey.Themes` prefix, the fully qualified references have to go. Otherwise the cast either fails to compile or throws at runtime when it gets the new window.

The simplest fix is to name the type as plain `Main` in both spots. That keeps the field and the cast in agreement. I still need to check that exactly one `Main` resolves from this namespace, because a leftover `using` for the old themes namespace could make the name ambiguous. I also need to confirm that everything this page calls on `window` exists on the new class. A test should open the page with the real main window and make sure the cast succeeds and the Loaded handler runs.